The host's scene dump and the camera dump each round world positions to screen coordinates with their own private helper. Both produce the same "x y" text. The menu dump likewise has its own reflection field reader. These duplicates can drift apart, and then tests that compare positions across dumps would break in ways that are hard to trace. I want one shared way to format screen positions, with the output unchanged.

The node dump writes the player's node and every node's screen position through a private ScreenAt(camera, position). It calls camera.WorldToScreenPoint, rounds x and y with Mathf.RoundToInt, and joins them with a space. CameraRig already has a private Screen2(Vector3) that does the same rounding and joining on a screen point. Rather than keeping two copies, I'll widen Screen2 to internal so the node dump can call CameraRig.Screen2(camera.WorldToScreenPoint(...)) directly, and then delete ScreenAt. Internal is enough because the callers live in the same Host assembly, so there's no reason to make it public. The output text is identical, so the existing asserts on "node N: x y" lines should still hold.

While I'm here I'll make IgnoreRaycastLayer public to match NodeLayer and PortalLayer. Other code probably wants the shared value instead of repeating the literal 2. The menu dump's Field and OnOff helpers are being folded into shared ones at the same time, and the Field callers need updating. A test should check that the player and node lines keep their exact formatting, including the "-" for a missing node and the " exit" suffix.